The UI tests that drive the game through a GameRun give up too early when they wait for something to appear or happen. Each wait has its own small frame budget, here 100 frames and in other test files 200, 300 or 500. On a slower or busier machine a popup, a page, a level-up window or an awaited server call can arrive after that budget runs out, and a correct test fails. The waits should allow a generous frame budget, the same across the test suite, so that these tests fail only when something is really broken.

In this file every wait is bounded by 100 frames. TapPlace waits for Game.UI.Manager.HasActiveController to clear before it taps a place. The gem test waits for the EquipmentItemInfoTab page to show before it taps Dismantle. The march test waits for Game.State.Hero.InMarch to become true after a HeroChanged notification. The level-up test waits first for the LevelUpWindow and then for the HeroMainSkillsTreeTab page. Each of these depends on UI loading, animations or a notification working its way through the game loop. The comment in TapPlace already says a place only answers a fifth of a second later and not while a screen is open. A budget of 100 frames leaves little room if frames run slowly or a screen takes longer to close.

The other test files have the same problem with different numbers, 200, 300 or 500. I want one generous bound everywhere: 1000 frames. I am not lowering any wait or making any of them stricter. FramesUntil and Shows presumably return as soon as their condition holds, so a larger bound probably costs nothing when a test passes. It only lets a slow run finish where it would have failed. When something really is broken, the test still fails, just after more frames. That is an acceptable trade for a test that fails only when it should.

One option is a shared constant or a default parameter on Shows and FramesUntil. That would be tidier, but it changes the helper signatures and touches more than the waits themselves. Editing the literal numbers keeps the change mechanical and easy to review. A shared constant can come later if the bound needs tuning again. The fixed waits stay as they are, such as run.Host.Frames(30) after a tap in TapPlace: they are settling pauses, not budgets that time out. The assertions that follow each wait also stay the same, so what the tests check does not change, only how long they wait.

Nothing needs a new test. The existing tests are what this is meant to steady. They should still pass quickly on a fast machine. On a loaded one they should no longer fail because a popup, page or state change came a little late, while a path that really never appears should still fail the Shows or FramesUntil assertion.